Enemy drop tests weight the chosen power-up with a large value, so every roll of the drop pick lands somewhere inside its range. The boundary of the pick, where the roll is 0, is never exercised. The tests should pin that edge so an off-by-one in power-up selection gets caught.

Weigh makes every enemy's DropperComponent drop with certainty by setting DropChance to 1f. It then gives a weight of 25 to the one power-up at index `weighted` and 0 to the rest. With a total weight of 25, the random roll can take many values, and any of them falls inside the lone non-zero entry. So the tests pass whether the selection compares with < or <=, and whether it starts counting at zero or one. Zero-weight entries placed before the weighted one never get a chance to be picked wrongly on the boundary.

If I drop the weight to 1, the total is 1 and every roll is 0. That is exactly the edge of the pick. A comparison that lets a zero-weight entry claim a roll of 0 would then pick the wrong power-up every time, and the tests that call Weigh would fail. I'll update the comment to say why the weight is 1.

The tests that call Weigh still assert which power-up drops, and they probably need no change. The selection code itself still needs a look to confirm it handles a roll of 0 correctly. If it doesn't, these tests will fail once the weight is 1.